The rotation scripts, including rotate1, reach the object's own transform through an explicit cast of this to Component everywhere. This clutters simple tilt-to-angle code and makes it hard to read and maintain. The wanted outcome is plain, idiomatic access, with behaviour left exactly as it is.

In rotate1 both branches read transform.eulerAngles through ((Component)this), set z from Input.acceleration, and write the result back through the same cast. In the first branch z is the x tilt times 90, scaled by nownaposis and offset by nowYis. In the second it is the y tilt times 90, which is also stored in nowYis. The cast does nothing, because a MonoBehaviour already inherits the transform property from Component, so dropping it cannot change which object is touched or what value is written. I keep the read-modify-write through a Vector3 copy, since a Vector3 is a value type and eulerAngles has to be assigned back whole.

The same cleanup runs through rotate, SmothRotate, SettingFitToScreen, winPiks, PlayerStop, TimeBarPosScreen and others. In those it also drops redundant (object) casts on yield returns and redundant casts on collider and child references. Nothing here needs a new test. A quick play-mode check should confirm that tilt still drives the z angle the same way and that nowYis keeps its signed value.